When an item has a fragment whose shape draws nothing, the following fragment gets the wrong transform in the exported model. Each fragment's mesh should keep its own matrix, so that models with empty shapes come out correctly placed.

When the mesh list for a key is built, the loop over meshIds skips any Guid.Empty entry. The fragment matrices are matched to meshes by position, so dropping an empty slot moves every later mesh down one index. A fragment after an empty one then picks up the previous fragment's matrix. Filtering out empty meshes again when matrices are applied would still be fragile. I'd rather keep the slot, pairing Guid.Empty with a null dictionary so the indices stay aligned. That means any code that reads these pairs, such as the code that emits objects or looks up colours, needs a look so it skips null values instead of dereferencing them.

The test exports two items. Each has an empty shape E followed by a triangle fragment with a distinct translation matrix. It should pin down that the two emitted "frag" objects carry exactly "…1 2 3 1" and "…5 6 7 1" in that order. The same change also splits the weighted-values check on " | ", so a substring no longer counts as a duplicate.